The daily gift panel (recharge activity 14) breaks when the last id in its param_ids has no pay row. The ids before it should still each get a row when their activity runs, and the trailing id should simply be passed over. Today opening the panel in that setup probably throws instead of showing the earlier rows. Configs that list a stale or not-yet-added id should not break the panel.

In the loop over m_conigAct.getParamList(), the code takes DayGiftItemWrapper btnHook = m_mySelectList[index] before it checks anything. The checks come after: it skips the id if CDMC has no ConsumePayActConfigData for it, or if there is neither a running activity nor a pending mail. Index only advances on rows that are shown, so a skipped id in the middle of the list just reuses the same slot. When the skipped id is last, though, index already points past every shown row. Probably m_mySelectList has no entry there, so the lookup fails before the data check can skip the id. The fix is to take btnHook only after both checks pass, and to move the comment so it describes the new order. Guarding index with a bounds check would also work, but it hides the real problem: we read a row for an id we then discard. Fetching the row only for ids that will be shown fits how index already behaves.

The test registers a ReChargeActConfigData with id 14, named "Daily gift", with param_ids "6,30,99". It runs activities 6 and 30, opens RECHARGE_ACT_MEDIATOR and clicks the Daily gift row. It then asserts that dayGiftWrapper/MyGrid has exactly 2 active rows and that EngineHost.Exceptions is empty. Cleanup in a finally block removes id 14 and resets the activities.